The project's soil-layer collection is reached under several different member names (RockInfo, by, AllSoils, SoilColor) in different places. Update_TreeALL should build the design-section tree from the same soil-layer collection every other caller uses, so the tree stays consistent with the rest of the program.

Update_TreeALL currently hands CountryLookup.Project3D.RockInfo to Update_GenTree as the third argument, between DesignSections and Borings. The other call site on FRM_Main passes CountryLookup.Project3D.by in that position. Elsewhere the same soil-layer list shows up as by, AllSoils and SoilColor: it is iterated as EarthPressure.SoilLayer2, compared in SoilData, and indexed for layer names and colours. These are probably all the same collection under different names, and the mismatch makes it unclear whether the tree and the rest of the program read the same data.

The plan is to settle on one name, Sleeves, and use it everywhere. In this module that means Update_TreeALL passes CountryLookup.Project3D.Sleeves. The FRM_Main call to Update_GenTree, the CheckBoringWhenCustomLayerIsDeselected and GenerateEquivalentBoringAtX calls, the SoilData soil comparison and reset code, and the BoringAtX and colour lookups in FRM_3DVIEW need the same edit. Update_GenTree's own parameter type should be checked to confirm it accepts this collection.

For testing, I'd check that loading a project fills the tree with the same soil entries as before, and that this matches the tree built on the FRM_Main path.